Calling the localizer's OptimizeFile does nothing at all. Translation files can build up duplicate entries for the same normalized key, and only one of them can ever be used. I want OptimizeFile to write the currently loaded translation table out as a clean translation file with one entry per key. It should go to the persistent data folder so it never overwrites shipped resources.

OptimizeFile has an empty body today. The loaded table, TRANSLATIONS, is already a dictionary keyed by the normalized ID from GetTranslationIDFromEnglishText, so duplicates have already collapsed in memory. Rather than re-parsing the source file and comparing entries, I can build a fresh XmlDocument with a "strings" root and one "string" element per entry. Each element gets an "id" attribute holding the key and the value as InnerXml, so inline markup survives. I save it through FileIO.SaveXml under FileIO.PersistentDataPath, named from _currentTargetLanguageCode plus "_translation.xml".

There are two edge cases. A value that is not well-formed XML makes the InnerXml assignment throw. If SetUp has not run, the language code is probably empty and the file name becomes just "_translation.xml". The ids written are normalized keys, not English text, so I still need to check that the loader accepts this form when it reads the file back. I'm also making GetTranslationIDFromEnglishText internal so tooling in the same assembly can compute the same key. A test should load a language, call OptimizeFile, reload that output, and check that it yields the same key and value pairs, with each id appearing only once.